When refreshing the equipped costumes fails, the network loading indicator stays on screen forever and the player gets no explanation. The indicator should always close once the request finishes, and on failure the player should see the error instead of a stuck screen.

In CostumePutonsRefresh I turn the TCPLoader on before calling GameLib.NetManager.CostumePutonsRefresh. The callback only turns it off after the success check, so any non-Success pErrCode returns early with the loader still up. The comment there even admits this. The user is then stuck behind the loader and has no feedback. I could add a second TCPLoader(false) inside the failure branch, but moving the single call to the top of the callback is simpler. It covers both paths and won't drift if more branches appear later.

On failure I also call ShowErrorCode(pErrCode) before returning. I'm assuming that helper on this state takes the error code directly. The success path keeps its order: dispatch REFRESH_PROFILE, update the avatar, then AvatarInit(true). A test should force a failing error code and check that the loader is hidden and the error is shown. It should also check that a successful refresh still hides the loader and refreshes the avatar.